The XML doc comments in the configuration code contain stray underscores in ordinary words, for example "_section", "_name", "_database" and "_content". These look like field names and make the generated API documentation read oddly. Please restore plain English wording in those comments. Behaviour must not change.

In this class, the summaries for the private fields _id, _name and _xmlData, and for the public properties Id, Name and XmlData, read "configuration _section", "The _name", "_database ID" and so on. The underscores belong to field identifiers and probably crept into the prose through a careless rename that also matched words inside comments. One summary even starts with "_name of the configuration _section", which reads as a field reference. The fix is only in comment text: drop the underscore and capitalise a leading word where the sentence needs it, as in "Name of the configuration section."

The same mangling shows up in sibling files in the namespace, such as the error-code class, the configuration data class, the constants and the data handler, so I fix all of them together. I leave the identifiers themselves alone (_section, _name, _xmlData), as well as param names and string constants. No code changes, so nothing needs a test beyond a normal build.